On Mono under Linux, the device's NAT table file can't be kept up to date. Deleting or modifying a NAT rule leaves the old line in the file. Saving a rule over a file that ends in COMMIT fails. A blank line left after COMMIT is removed is never cleaned up. On Windows all of this works. The NAT policies page is getting Add, Modify and Delete for rules that are stored in this file, so rule changes need to be saved correctly on every platform the tool runs on, not just Windows.

The NAT table code writes rule lines with WriteLine, but every search afterwards looks for a literal CRLF. It looks for "COMMIT\r\n" before appending, for "\r\n\r\n" when collapsing a doubled blank line, and for the rule text plus "\r\n" in RemoveNATRule and in the modify path that uses prevEntry. The removal lengths add a fixed 2 for the line break. The comments even say this depends on WriteLine giving CRLF on Windows. Under Mono on Linux, WriteLine emits a bare LF. In the COMMIT branch, LastIndexOf then returns -1 and Remove is called with a negative start, which throws. The blank-line check never matches, so nothing is collapsed. The rule checks never match, so nothing is removed, but the file is still written back unchanged.

The simplest fix that matches what is actually written is to build each search string and length from Environment.NewLine. WriteLine uses the platform's line break, so files this code writes on a given platform will match. I could instead normalise line endings on read, or split the file into lines and rebuild it. That would also cope with a file carried over from a Windows machine, but it changes how these methods behave. It would also be a bigger rewrite of code that now sits behind the new Add/Modify/Delete buttons on the NAT policies page. A file written with CRLF and read on Linux will still not match after my fix. I am accepting that limit for now. The comments that mention CRLF and "the added 2" need rewording so they no longer claim Windows-only behaviour.

Some edge cases stay exactly as they are. The COMMIT branch only runs when the last element of readData contains "COMMIT". If the file has no line break after COMMIT, LastIndexOf can still return -1 and the removal would throw, just as it does today on Windows. Blank-line cleanup still removes only the first line break of the first doubled pair, so one blank line goes per call. The rule removal still uses IndexOf on the bare rule text. It removes the first occurrence, which could in principle come before the occurrence that has the line break after it. I am keeping the change narrow and not altering that.

A test should run on both a CRLF and an LF platform if possible. It should save two rules, remove one, and check that exactly that line and its line break are gone. It should save over a file ending in COMMIT and confirm no exception is thrown and COMMIT is stripped once. It should check that a doubled line break is reduced by one. Modifying a rule should leave only the new entry in the file.